In the quantity check for delivery rows, the local that holds the amount already delivered through linked loading orders is named `coktanTeslimEdilen` ("already delivered"). That name does not say where the figure comes from, and it sits beside another delivered total. The name should make clear that the value is the loading-order total. The aim is that whoever reads the lower-limit check can tell the two totals apart. Behaviour must not change.

Here is what the code does now. It opens a separate connection and runs a count and sum over the loading-order rows linked to the record. If any exist, it sets `nakliyeYuklemeEmriBagliMi` and stores the summed `TeslimEdilen` in `coktanTeslimEdilen`. Later, `limitdenAz` is the larger of `teslimEdilenMiktar` and that value. If the limit is above zero and the entered `mik` is below it, a message box blocks the edit. The comment there already explains that there are two totals: one from loading orders and one from delivery movements. Yet "coktan" only means "already", which is equally true of `teslimEdilenMiktar`. So the name hides which total is which. I am renaming it to `yuklemeEmriTeslimEdilen` so it mirrors the loading-order source and the `nakliyeYuklemeEmri` flag. Sibling files get similar cleanups of unclear local names.

This is a pure rename of a method-local variable, so there is nothing else to update outside this block. I keep the initial value 0m, the assignment inside the `Sayi > 0` branch, and the `Math.Max` logic exactly as they are. Any test should only confirm unchanged behaviour. An edit that lowers the quantity below the larger of the two delivered totals is still rejected, and one at or above that total is accepted.